The enhanced-effects memory estimate in the config tool is hard to read. It copies each per-effect size (wave pool, water, blood field, blood pool, aura vision, glass, fog) into a second local that holds the same value, and then folds the copy into the config's MB figures. The duplicates add noise to a block whose ordering already needs a careful comment to avoid double-counting. Clean this up so each effect's size is named once and used directly. Every per-effect MB figure and the overall total must stay exactly as they are now.

Right now, the enhanced-effects part of the memory calculation computes a byte count for each effect. Each count depends on its enable flags: enhancedWavePool must be above 1; water, blood field and blood pool also need their matching big effect; aura vision, glass and fog need only their own enable flag. Each count then goes straight into a total_* local that is only a copy. totalMem is summed from the *_size values, and the config fields mbBigWater, mbBigBloodField, mbBigBlood and mbBigAura are added to from the total_* copies. mbWavePool, mbGlass and mbFog are assigned from them. Last, mbTotal has totalMem added to it.

The total_* names suggest an accumulation that doesn't happen. They look like leftovers from a time when something else fed into them, and now they only make readers wonder whether total_ew differs from ew_size. I'll delete the copies and use the *_size values directly in the config updates. I'm not merging everything into totalMem or restructuring the block. The comment explains that the per-effect fields must be updated after the total was built, to avoid counting twice, and I want that order kept as it is. I'm also keeping the mix of += and = exactly as it is. The big-effect fields already hold a base figure from earlier code, while wave pool, glass and fog are set fresh. Changing which operator each field uses would change the results, so that is out of scope.

Edge cases: when an effect is disabled, its size is 0. The += then leaves the field alone, and the = sets it to zero, which is the same as today. None of the size formulas change, so glass keeps no ×2 and fog keeps 2 bytes per texel. The conditions stay the same, including the wave pool's "greater than 1" check.

Nothing outside this method refers to these locals, because they are method-scoped. The UI refresh code reads the mb* fields, and its own cleanup of redundant decimal casts is separate work. A test should set each enhanced flag and size and pin down every mb* field and mbTotal. It should include the case where an enhanced effect is on but its big effect is off, which must add nothing, and a wave pool level of exactly 1, which must also add nothing.